The host's "show" command always prints a dump. Given a path that matches no object, it dumps the whole scene instead of printing nothing, because the missing object is treated like no argument. Scripts that use "show" to check whether something exists get misleading output. A missing target should produce no output.

The "show" command currently passes Find(w[1]) to Device.Show when an argument is given, and null when it isn't. Device.Show probably treats null as "show everything". So an argument naming an object that doesn't exist, such as a page that has closed, falls through to the same path as a bare "show" and prints the full tree. A script cannot tell a missing object from a present one.

I want to keep bare "show" as it is and print only when the lookup succeeds. I'll guard the existing call with a check that either there is no argument or Find returns non-null. I could change Device.Show to reject null, but that would break the bare form, so the check belongs here. The guard calls Find twice, which is cheap. A test should check that "show" with a missing path prints nothing, while "show" alone and "show" with a valid path still print.